Stopping a duplicate scan does not really stop it. The file listing keeps adding files and walking subfolders, and the hashing keeps going after a stop is asked for. On a reused scanner, the stop notice fires only for the first scan ever, and the file counts carry over from earlier scans. Extension exclusions miss upper- or mixed-case names such as ".EXE". The Delete column holds the text "False" rather than a true/false value. Hashing a missing file throws instead of returning an error message. Each scan should stop promptly, report once, and start clean.

Today GetDuplicates resets only IsNTFS before a scan. Stopping, TotalCount and CurrentCount are never cleared, so they carry over when the same Duplicates instance is reused. Stopping is the guard that makes StopEvent fire once. Because it is never reset, a second scan that is stopped raises no event at all, and its counts start from wherever the last scan left off. In GetAllFiles, a stop request raises the event and then falls through to TotalCount++, so every file is still listed. The recursion into subfolders also carries on. The hashing loop does the same: it raises the event and then carries on hashing.

My plan is to clear Stopping and both counters at the top of GetDuplicates, next to IsNTFS. That makes "once per instance" mean "once per scan". Then the stop has to actually end work. In GetAllFiles I return the list collected so far as soon as the request is seen. A return inside one folder's file loop only ends that folder, though. The caller's foreach over Directory.GetDirectories would still recurse into every subfolder. So I also check StopRequested at the top of that loop and break out of it. In the hashing loop I break after raising the event. Whatever runs after that loop then works on a partial table, which is probably the intended result of a stop. I do not clear StopRequested myself. That flag belongs to the caller, and a scan started while it is still set should stop at once and report.

Three smaller fixes travel with this. First, the Delete column becomes typed bool, since rows already pass false. Any consumer that reads it as a string, such as a grid checkbox binding or a delete action, still needs a look. Second, the exclusion test on exMask uses StringComparer.OrdinalIgnoreCase, so ".EXE" and ".Dll" are skipped like ".exe". Third, in GetHashFromFile I move the FileInfo creation and the Length read inside the try. A missing file then comes back as an empty hash with the reason in message, which matches how other failures are already reported there.

Edge cases: a stop raised during listing means hashing sees no files. The event is then raised from GetAllFiles before TotalCount is incremented, so it should report zero totals. Stopping is set there, so the hashing stage will not raise a second event for the same scan. An exception from the start folder itself is still not caught by the per-subfolder handling, and that does not change.

The tests should cover the following. In the basic scan, add a duplicate file named with an upper-case ".EXE" extension and assert it is excluded. Also assert that every Delete value equals the boolean false. Hashing a missing file should return an empty string and a non-empty message. For stopping, run a normal scan first, then set StopRequested and scan again. That scan should give no rows and exactly one stop event whose args read "Total Files: 0, Scanned Files 0". Progress events should still arrive while the stop handler waits past a tick of the progress timer. A third scan on the same instance must raise a second stop event.